The window framework is only a shell today. Every lifecycle hook on the window base class is empty, UIManager's open and hide methods do nothing, the back/close button does nothing, and "show on top" does nothing. So no window in the game, such as the endless-mode main menu, can actually appear, react or be dismissed.

Windows should open from their prefab named after the type and go through a predictable lifecycle. They should close on the back key and stack correctly, and all of this should work while the game is paused.

Right now UIWindowBase declares protected virtual hooks (OnAwake, OnShowWindow, OnShowWindowEnd, OnHideWindow, OnUpdate) plus Initialize, Button_Exit and ShowInTop, and none of them has a body. Initialize, OnAwake, OnShowWindowEnd and OnUpdate each have their own doc comment about when they run, but nothing ever calls them. UIManager has to drive these hooks, yet they are protected. One option is to make them public, but then any script could fire OnHideWindow out of order. I'd rather keep them protected for subclasses like MainMenuWindow and add small internal forwarders that only the framework uses. I'm also moving the scattered per-hook comments into one class summary that states the order. OnAwake runs once on first creation. Each open then runs Initialize, OnShowWindow, the opener's callback and, after the show time, OnShowWindowEnd. OnUpdate runs each frame while shown, and hiding runs OnHideWindow.

Button_Exit becomes a plain hide through UIManager, which is what the back key should trigger on the top-most shown window. ShowInTop just moves the window to the last sibling. UIManager needs to keep a cache so OnAwake fires only once. Reopening an already-shown window should re-run Initialize and the callback but not OnShowWindow. Hiding a window that isn't shown should still invoke the callback. A test should pin down the exact call sequence with Time.timeScale at 0. It should also check that Escape hides the window and that the object ends up inactive.